The SNMP walk treats sibling OIDs that only share a textual prefix with the root (for example 1.3.6.1.2.1.10 when walking 1.3.6.1.2.1.1) as part of the subtree. It then returns unrelated variables. Walks should stop at the real subtree boundary.

Both walk loops decide whether a returned variable still belongs to the requested subtree with a plain string prefix test, Id.StartsWith(rootOid). One is the GetNext-style loop that checks response.Variables[0]. The other is the bulk loop that iterates response.Variables and adds to vl. OIDs are dot-separated arcs, so a string prefix is not an arc prefix. Walking 1.3.6.1.2.1.1 also accepts 1.3.6.1.2.1.10 and every other OID whose text starts with 1.3.6.1.2.1.1. The walk then runs past the real end of the subtree until some later OID finally fails the test.

The fix is to require the root followed by a dot, rootOid + ".", in both places. This matches only true descendants. It excludes the root OID itself, which is fine because GetNext never returns the requested OID. It does assume rootOid is passed without a trailing dot, and that should still be checked. A test should walk a root whose numeric sibling, like .1 versus .10, exists in the agent's data, and assert that the sibling is neither returned nor walked into.